In the available quest entry, requirement and reward icons break when an entity template's IconComponent has no Small icon set at all, as opposed to an empty one. The entry should fall back to the Default icon in that case and still show a picture.

Today the requirement loop and the reward block in AvailableQuestEntry start from IconComponent.Default. They switch to Small whenever Small is not equal to string.Empty. That only covers the empty-string case. If Small is null, which probably happens when a template never sets it, the check passes and iconName becomes null. That null is logged as "IconName: " and then passed to the icon fetch, so the icon fails to load.

The fix is to test with string.IsNullOrEmpty in both places, so that null and empty both keep Default. I'd rather not make IconComponent always default Small to an empty string, because other readers of Small may depend on its current value. string.IsNullOrEmpty is also the pattern newer code already uses for optional strings. A test should cover a template whose Small is null, one whose Small is empty, and one whose Small is set, and check that the first two resolve to Default for both requirements and rewards.